Clicking the specimen card button on the deposit/withdrawal window can throw when the card query fails, for example on a database or connection error or a bad grid value. The user should still see something: the member's signature image when the card cannot be loaded, not a crash.

ButtCard_Click builds a MySqlCommand against BimConn that selects CardIMG from infophoto for the MembIDNO taken from LstGrid.Cell(1, 4), and runs ExecuteScalar. If the card comes back as a Byte() it shows that image; otherwise it falls back to MemSign.Image. The trouble is that any exception while building or running the query escapes the click handler, so the fallback never gets a chance. The fallback already exists, so the simplest fix is to start Card as Nothing, wrap only the command setup and ExecuteScalar in a Try, and let the existing TypeOf check choose the signature whenever the query failed.

I am keeping the image decoding outside the Try on purpose. The task is about the lookup failing, not about broken image bytes. A test should check two things. When the connection is closed or the query throws, the signature still appears. When a valid CardIMG exists, the card image is still shown.